In the maintenance form, two things go wrong. First, when the cursor lands on the grid's new-row placeholder, the grid adds an item that has no machine, and the form treats it as a real entry instead of starting a fresh one with default dates. Second, deleting an entry computes the day count from full timestamps, so when the end time of day is earlier than the start, the count is one day short and the right KOSTWART row is not matched. Both should behave correctly.

RefDataGridView_SelectionChanged casts CurrentRow?.DataBoundItem to ubBoKoststWartung and only resets _CurrentSelectedWartung to a new default entry when that cast gives null. On the new-row placeholder, the grid can add a bound item of its own. That item casts fine but has no KoststItem, so the form uses an entry without a machine. The check should also catch a missing machine, which xWartung?.KoststItem is null covers in one condition. I'm choosing that over trying to stop the grid from adding the item, because it keeps the reset logic in one place. The comment should be updated to explain why.

In tsDelete_Click, xTage is (StillstandBis - Datum).Days. TimeSpan.Days truncates, so times of day shift the result. For example, a 10:00 start and an 08:00 end two days later give 1, not 2. The row is matched by machine, the STOERUNG marker, a date literal and the day count, so the count has to be in whole calendar days. Taking .Date on both sides does that. A test should delete an entry whose end time is earlier in the day than its start, and it should also select the placeholder row and check that default dates appear.